The native interop wrappers that create a routing context and a vehicle profile take a boolean parameter named only `flag`. Callers and maintainers cannot tell what it controls without digging into the native side. Its name should say what it means, that it enables use of all supers, so call sites read clearly and misuse is less likely.

Both `CreateContext` and `CreateVehicleProfile` accept a `bool flag` and forward it unchanged to their invokers, `CreateContextInvoker.Invoke` and `CreateVehicleProfileInvoker.Invoke`. The value decides whether all supers are used, but nothing in the signature says so. Renaming the parameter to `useAllSupers` in both wrappers, and passing the renamed value through, makes the meaning visible. I am not adding an enum or an options object: the native call takes a single boolean, and a rename keeps the binary surface and the argument order exactly as they are. The `LoadError` guard, the error handling through `ErrorHandler.ThrowForError`, and the ownership comments about releasing the returned native handle all stay the same.

These methods are `internal`, so the rename only touches the C# name. Callers that pass the argument positionally are unaffected. Any caller that uses a named argument such as `flag:` probably needs updating in the other files, and the invoker delegates' parameter names deserve a look for consistency. No behavior changes, so tests only need to confirm that true and false still reach the native call unchanged and that the project builds.